This report storage class has two private helpers that are nearly identical copies of one write routine. Both create the directory, write the bytes to a temp file, move it into place and clean up afterwards. The only difference is whether an existing target may be replaced. The duplication means a fix to one copy can easily miss the other. I want a single write path. Migrated reports must still never replace an existing file, and updates must still replace in one step.

Right now `WriteBytesAsNewFile` and `WriteBytesAtomically` do the same things in the same order. Each calls `path.Directory?.Create()`, writes to a temp path built from the target name plus a fresh guid and ".tmp", calls `System.IO.File.Move`, and deletes the temp file in a `finally` if it is still there. `WriteBytesAsNewFile` passes `overwrite: false` so an existing report is never replaced. `WriteBytesAtomically` passes `overwrite: true` so readers see either the old file or the new one. The migration loop depends on the non-overwriting behaviour. It catches `IOException` when the target already exists and then tries another available file name.

The simplest fix is to fold the flag into `WriteBytesAtomically` as a `bool overwrite` parameter that defaults to true, and pass it straight to `File.Move`. Because of the default, the existing callers of the atomic write need no changes. I'd rather do this than keep two methods or add a wrapper, because any wrapper would just bring the near-duplicate back. The migration call site will pass `overwrite: false` by name, so the intent is clear where it is used. I'll extend the comment above the move to say that without overwrite the move fails when the target exists.

Behaviour has to stay exactly as it is. When `File.Move` throws because the target exists, the `finally` still deletes the orphaned temp file, and the `IOException` still reaches the catch filter in the migration loop. A test should create a file at the first available name mid-race, or simply before the move. It should then check that the original bytes are untouched, that no temp file is left behind, and that the migration lands on the next name. A second test should confirm that normal saves still replace the existing content.